The MatchLabels getter on this Kubernetes label selector keeps entries whose keys are only whitespace, and after trimming they become empty-string keys. It also returns an empty dictionary when nothing useful is left. Whitespace-only keys should be dropped, and a selector with no usable labels should read as null rather than as an empty map.

Right now the getter filters matchLabels with string.IsNullOrEmpty and then trims each key in ToDictionary. A key like "  " passes the filter and trims to "", so the result can contain an empty key. Several such keys would all trim to "" and make ToDictionary throw. Also, when the backing field is non-null but every entry is filtered out, or the source is empty, the getter hands back an empty, non-null dictionary. The existing comment says so explicitly. Consumers probably have to treat empty and null alike, which is awkward.

I'll switch the filter to string.IsNullOrWhiteSpace and turn the getter into a block that returns the dictionary only when its Count is above zero, otherwise null. The setter stays the same. Genuine duplicates after trimming, such as "a" and " a", still throw, and I'll keep the comment saying so while updating its last sentence. Tests should cover a null source, an empty source, whitespace-only keys, and a mix of valid and whitespace keys.